When a player presses Next at the end of a level, the game loads the main menu but always opens on the top-level menu. The player then has to dig back down to their mission's levels. Next should land them directly on the level selection for the mission they were playing. The Daily Bonus screen is also broken when nothing is saved yet: it gets handed an index of -1 instead of day 1.

The gameplay scene's Next handler loads "MainMenu" and sets a static flag, GameSceneController.nextLevelCheck, which survives the scene load. The menu controller's start-up currently ignores that flag. It registers itself, updates cash, sets the time scale and makes the Invoke calls, so the main menu always shows. I will read the flag right after UpdateCash. If it is set, I clear it immediately so later menu visits behave normally, hide mainMenu, and call MissionSelectionPress with Constants.SelectedMissionMode. Reusing that existing handler is better than toggling panels by hand, because it probably already sets up the screen name and any state the selection view needs. That last point still needs a check. The Time.timeScale reset and the Invoke calls stay after this block, so they still run.

For the daily bonus, ShowButton receives PlayerPrefs "CurrentGiftCollected" minus one. With nothing saved, that is -1. I will clamp it with Mathf.Max to 0 so a fresh install shows day 1. Tests should cover three things. Pressing Next opens that mission's level selection once, and a later return to the menu shows the main menu. A fresh profile's bonus screen passes 0, and 3 collected gifts still pass 2.